The package updater describes the file it downloads and applies as an "asset bundle" and the step that applies it as merging or archiving that bundle into the package. That is not what happens: the downloaded archive holds a delta that is applied to the original package to produce the new one. The misleading names make the update flow hard to follow and invite wrong assumptions when someone changes it. Please make the names and comments in the updater say what the file and step actually are. Behaviour must stay exactly the same.

Right now UpdateFromArchive takes originalPackagePath, newPackagePath, an assetsPath and a progress callback. It checks that the assetsPath file exists, extracts it into a temp directory (assetsTempDir) while reporting progress from 0 to 15, extracts the original package, then takes the first file in that temp directory and passes it to ArchiveAssetBundleIntoPackage. That helper opens the extracted package and this "asset bundle", makes sure there is enough free space for both, and calls StreamMerger.Apply(package, assetBundle, output). On failure the downloaded file is deleted so it has to be fetched again.

The trouble is purely naming. StreamMerger.Apply takes a base stream and a second stream and writes a result, so the second input is a delta against the package, not a bundle of assets appended to it. Calling it an asset bundle, and calling the step "archive asset bundle into package", suggests the wrong mental model: someone could think the file is self-contained content that could be added without the original package, or that it could be reused against a different base. I want the names to follow the data: the downloaded archive becomes patchPath with patchTempDir, the file pulled out of it becomes deltaFilePath, and the private helper becomes ApplyDelta with a delta stream. The comments that say "asset bundle" or "bundle" change to match.

I am keeping this to a rename and not touching the logic. The code around it hints at other possible cleanups, such as the exception message that still says "Package builder not found" or picking Directory.GetFiles(...)[0] blindly, but changing messages or file selection would alter behaviour or logs, and that is not the point here. The log text "Error building package" and the comment about checking room for both inputs also stay as they are; both still read correctly after the rename.

The one edge to check is the public signature. UpdateFromArchive is public, and renaming its third parameter is binary compatible but breaks any caller that passes it as a named argument (assetsPath: ...). I still need to look through the callers for named-argument use; if there is none, nothing else has to change. The private helper's named arguments are only used inside this method, so renaming them together is self-contained. Parameter order stays the same, so positional callers are unaffected.

Behaviour that must remain identical: the existence checks and their exceptions, the cleanup of every temp path before the work starts and of the temp directories and extracted package again in the finally block, the 0 to 15 progress range during the first extraction, the report of 50 after the delta is applied, the free-space check summing both input lengths, and deleting the downloaded file on failure so a retry downloads it again. Because I am renaming variables that feed into several DeleteDirectoryTree calls, I will double-check that each old reference to assetsTempDir maps to patchTempDir and none is left pointing at the wrong directory.

For tests, there is nothing new to assert, but existing coverage should pin down that the output equals what StreamMerger.Apply produces from the original package and the delta, that progress reaches 50 after applying, that a missing downloaded file throws before any work, and that on a failure inside the try the downloaded file and temp directories are gone afterwards. If those pass unchanged, the rename is sound.